During sales collection from the scales, several worker threads update the shared counters of finished scales and free worker slots at the same time. The plain increments and decrements can lose updates. When that happens the dispatcher may think slots are busy when they are free, or never see that all scales have finished, and the collection can stall or report wrong counts. The counters need to stay exact under concurrency.

Each worker thread that finishes a scale does iNumBalanzasFinalizadasRecogidaVentas++ and iNumHilosLibresRecogidaVentas++. In continuous mode an unfinished scale does iNumHilosLibresRecogidaVentas++ before going back to the sniffer. A scale that gets removed from ListaBalanzasErrones does iNumBalanzasFinalizadasRecogidaVentas--. These are read-modify-write operations with no synchronization. Two threads finishing together can both read the same value and write the same result, so one update is lost. The decrement does sit inside lock on ListaBalanzasErrones, but the increments do not take that lock, so it gives no protection against them.

I'll use Interlocked.Increment and Interlocked.Decrement on these fields. That makes each update atomic without adding a new lock object or widening the existing locks, and it keeps the paths that call sniffer.AniadirBalanza or touch ListaBalanzasAComunicar out of extra critical sections. Interlocked takes a ref, so the counters probably need to be plain int fields rather than properties; I still need to confirm that. The code that reads these counters to decide on dispatch or completion probably does plain reads. It still needs a look to see whether it also decrements the slot counter somewhere that should be atomic too. A test should run many concurrent finishes and check that the final counts equal the number of scales.